The home page built from its template shows the latest collected news titles, but nothing checks that each entry links to its real article page. The home page must link to each news item's generated page under the category's articls folder.

Right now Home_page_is_generated_from_its_template_with_the_latest_news calls Collect and throws away what it returns. It sets a template with two {$(1,0,30,mynew,black)$} tags, then checks only three things: the mark appears, "采集标题a2.html" appears exactly twice, and no "{$(" tag is left. So a home page whose entries show the right titles but point at a wrong or broken address would still pass. The article pages themselves are covered elsewhere. The missing piece is the link from the home page into those pages.

I'll keep the news numbers from Collect's result and assert that the home page has href="/articls/{category}/{news[1]}.aspx". This is the same href form the news tests already check on category list pages. The second collected item is probably the one whose title ends in a2, so it matches the title already being counted. If the link is built from the wrong field, this assertion should fail.